Push registration yields a wrong device token on iOS 13. We currently build the token string from the NSData description, and that text no longer has the "<ab12 cd34>" form. As a result the value we log and store stops being the plain lower-case hex token our push backend needs. It should come out correct whatever the system's description looks like.

RegisteredForRemoteNotifications takes deviceToken.Description, checks that it is not blank, and then trims '<' and '>' and removes spaces. That only works while Description prints the hex bytes inside angle brackets. On iOS 13 the description format changes, so the trimming produces something that is not the token. The root cause is that we parse a debug string in the first place. Adjusting the trim for a new format would just break again on the next change. Instead I'll turn the bytes into text directly. BitConverter.ToString over deviceToken.ToArray(), with the dashes removed and lower-cased invariantly, gives the same "ab12cd34" style as before. Because it never reads Description, it doesn't depend on the OS version. The whitespace check stays as it is. Any later handling of DeviceTokenStr probably needs no change.

In the test, the assertion about the Description text should go, since we no longer rely on it. The test should check that the six-byte token still reaches the action and NSUserDefaults as "ab12cd34ef56". It should also set SystemVersion to "13.0" and confirm that { 0x01, 0xfe } gives "01fe". That case covers leading zeros and upper-case hex digits coming out lower-cased.